Several local variable names in the Monster class say nothing about what they hold. In GetRealValue, strP, strS and atkp hide the fact that one value is a level-scaled curve and the other is a per-monster rate. The word-collecting loops name their loop variable act when the items are words. Rename these so the intent is clear, and match the naming used in Hero's equivalent method. Behaviour must not change.

Monster.GetRealValue looks up prop in two places. One is the "怪物" property data, which Util.GetRealValueF evaluates at the given level. The other is the property data keyed by value, which Util.C2Float turns into a multiplier. The method returns the product cast to int. The names strP, strS and atkp obscure that split. atkp in particular reads like attack power, but this helper serves any prop. I'll rename them strCurve, strRate and curve and keep rate. Hero.GetRealValue is being given the same strCurve/strRate/curve/rate vocabulary at the same time, so the two sibling methods will read alike. The early return when value is "0" or blank and the lookups stay exactly as they are, including the KeyNotFoundException if prop is missing. That exception is out of scope for a rename.

Further down, three foreach loops each skip empty strings and append to ret. They walk retInner, Stage.currentStage.listMonsterStageWords and listAdditionWords. Their loop variable act is a leftover name, since these are monster words, so I'll call it word. Each loop has its own scope, so reusing word causes no conflict. The null guards and the order stay the same. There is no new behaviour to test. A compile plus a check that monster stats and word lists come out identical before and after is enough.